The device setup in the registration method registers most of the BLE stack's services (command manager, GATT server, security manager, event manager, the HCI, ATT, GAP and L2CAP layers, communicator, host controller, factories and others) without saying what lifetime they get. The lifetime comes from whatever the container's default is. The registrations that use RegisterTypes already pass an explicit flag. The plain RegisterType calls should state their lifetime the same way, so that every component of one device shares a single instance of each service. That sharing is what keeps state and events consistent across the stack.

Right now the method mixes two styles. RegisterTypes is always called with an explicit boolean, as in the ConnectionList, HciEvents and L2CapLayer registrations. A few RegisterType calls also pass the flag: L2CapSignallingResponseQueue is registered with false, and the comment above the factory registration explains that false keeps the container from disposing that factory again from inside its own Dispose. Everything else goes through the parameterless RegisterType overload. That covers AirLink, ScanReportMerger, CommandManager, ConnectionKeySizeProvider, GattServer, the adaptive frequency hopping pair, SecurityManager, DynamicChannelDispatcher, IssuedCommandManager, EventManager, the L2CAP response-wait factory, the layers, CommunicationManager, Communicator, BleHostController, L2CapSignalling, RemovedConnectionCache, ControllerFactory and ConnectionFactory.

The comment next to the queue already reads "unlike the other non-instance type registrations made with the flag". The code does not match it: those other registrations do not pass the flag. The comments around the RegisterTypes calls show what true means here. It gives one instance that serves every requested interface, so updates and events reach every reader and subscriber. It also ties that instance's disposal to the container, which is exactly what the factory's false opts out of. These services are stateful and interdependent. EventManager, IssuedCommandManager, SecurityManager and the layers are probably injected into several consumers each. If the default overload ever produces a fresh instance per resolve, or differs on disposal ownership, two consumers could hold different copies, and commands, events or bonding state would diverge. The other files in this change also move away from helper members (RethrowPreserveStack, renamed enum values and feature flags). So relying on an implicit default is fragile as well.

I will pass true to each of these RegisterType calls. I could keep the defaults and check each one against the container's default behaviour, but that leaves the intent invisible and breaks the moment the default or the overload changes. I could also fold some of them into RegisterTypes, but each of these services is registered under a single type, so the single-type form with the flag is enough. Passing the flag also makes the existing queue comment accurate.

Several things deliberately stay as they are. L2CapSignallingResponseQueue keeps false, because the comment marks it as the exception. The factory registration keeps false to avoid the re-entrant dispose. The RegisterInstance calls for the air-link protocol, perf counter helper, bus manager and package reader are untouched, since instances are already single by nature. The RegisterTypes calls already use true.

The edge case I need to check is disposal. With true, the container now owns and disposes each of these objects. Any of them that implements IDisposable and also disposes a collaborator, or calls back into the container, could be disposed twice or in a bad order. The factory comment guards against exactly this. I should probably look through the Dispose implementations of CommunicationManager, BleHostController, the layers and AirLink for this. I also need to confirm that none of these classes was relying on getting a fresh instance per resolve.

A test should resolve each of these interfaces twice from the same configured container and assert that the same instance comes back. It should also check that two dependents, for example two consumers of IEventManager or IHciLayer, receive the identical object. A second test should dispose the container and confirm that disposable services are disposed exactly once. The same test should confirm that the factory is not disposed by the container.